Every place that records a retention snapshot into a job's metrics wraps the cloned metric in an explicit cast to StandardCapacityMetric. The casts add noise and hide the fact that cloning already yields the right type. The snapshot code should read cleanly while recording exactly the same snapshots as today.

For each retention event the code clones the current metrics object and adds the copy to job.Metrics. This happens once for a day whose EventType is not None, and in loops bounded by scheme.WeeklyRetention.Value, scheme.MonthlyRetention.Value and scheme.YearlyRetention.Value. Each add is written as (StandardCapacityMetric)metrics.Clone(). Since nothing else in the project is being touched, dropping the casts only compiles if Clone on this metric type already returns something job.Metrics accepts. That probably means a strongly typed Clone rather than ICloneable's object. I still need to check its declaration before relying on this. If it turns out to return object, removing the casts will fail to build, and that tells me the cast is doing real work.

Behaviour should not change. Each iteration still adds a separate clone, so the entries stay independent even though metrics.Name is reassigned between the weekly, monthly and annual blocks. A test should check the number of entries added for each retention count. It should also check that entries added earlier keep their own Name after later blocks change the source object.